When a turret is hit by a worm projectile, or by an enemy projectile with friendly fire on, the destruction code stores the spawned explosion in a Transform-cast local that is never read. The same pattern recurs in the other turret and explosion scripts. This dead code should go, with no change to gameplay or scoring.

In both hit branches of TurretDestroy, the explosion prefab is instantiated at the turret's position. The result is cast to Transform and assigned to explosionInstance or explosionInstance2, and nothing ever reads those locals. The cast adds nothing. Its only possible effect is to throw if the instantiated object is not a Transform. A bare Instantiate call states the intent, which is fire and forget. I prefer that to keeping a var or a discard, since nothing downstream needs the instance.

The order of operations stays the same. The projectile is destroyed, then the explosion is spawned, then the turret's Destroy is issued, and because that is deferred the scoring and counter code after it still runs. The friendly-fire path still adds 10. The same cleanup applies to TurretDestroySniper, TurretDestroySniperBase, ExplosionTrigger, KillOverTime and KillFireball. A test should check that each hit spawns exactly one explosion at the expected position and that the score increments are unchanged.